On the panel/breaker screen, the panel's used and spare breaker counts go stale. Assigning a circuit to a breaker, deleting a breaker or panel, or unassigning a circuit leaves the old counts displayed until the panel is reselected. The counts should refresh right away after each of these actions, the way the bus totals already do.

Right now, after an assignment the view re-points bsrcBreaker at SelectedBreaker, but only when a breaker record is found. It then resets bsrcPanelBusTotals whether or not a record was found. CallDelete calls Presenter.Delete_Clicked and then resets bsrcPanelPresenter, bsrcPanelBusTotals and bsrcCircuitTreeRecord. Nothing ever resets bsrcPanel. Any fields bound through it, which probably include the used and spare breaker counts, keep showing the values they had when they were first bound, even though the underlying panel data has changed.

The fix is to call bsrcPanel.ResetBindings(false) in both places, next to the existing resets. The assignment path has to re-read the panel even when no breaker record was found, just as the bus totals are re-read. The comments on both paths should list the counts as well.

On the domain side, panel lookups move from GetProjectPanels(projectId, 1) to GetAllPanels(projectId). I still need to check that the counts come from that fresh data. A test should assign, unassign and delete, and after each action assert that the bound used and spare counts change without reselecting the panel.